The two bitmap helpers that overwrite pixels with a colour, the whole-bitmap Clear with a colour and MakeTransparent for a rectangle, each carry their own copy of the same fill code. They should share one implementation, so a fix to one cannot miss the other. The reason for not using Graphics.Clear should also be written down, so nobody later "simplifies" back to it and breaks transparency under Mono.

Right now Clear(Bitmap, Color) opens a Graphics on the bitmap, sets CompositingMode.SourceCopy and fills 0,0,Width,Height with a SolidBrush. MakeTransparent(Bitmap, RectangleF) does the same with a brush of TransparentColor and the given rectangle. The only real differences are the colour and the area. SourceCopy matters here because it writes the brush's ARGB straight into the pixels, alpha included. A normal blend would leave the existing pixels in place when the colour is transparent. The obvious shortcut, Graphics.Clear, is a trap: under Mono it leaves a transparent colour that can't be drawn over afterwards. That is why both copies fill a rectangle instead, and that reason should sit in a comment next to the code.

I'll add one private helper that takes the bitmap, the colour and a RectangleF and does the SourceCopy fill. Clear with a colour will pass the full bitmap bounds, and MakeTransparent will pass TransparentColor and its rectangle. The Rectangle overloads and Clear(bmp, rect) already forward to MakeTransparent, so they don't change. Building the full-size rectangle as a RectangleF instead of passing integer coordinates should cover the same pixels.

A test should check that Clear with a semi-transparent colour sets every pixel to exactly that ARGB. It should check that MakeTransparent changes only the pixels inside the rectangle and leaves the ones outside alone. It should also check that drawing onto a cleared bitmap afterwards actually shows up.